When saving the regulations text fails because the database cannot be reached, the user should get a clear "Błąd zapisu" message. The edit should stay open and unsaved so they can retry or cancel, and the stored text must not change. This path needs test coverage.

The current test for the Dostawca window edits the regulations in richTextZawartosc. It types a change and presses Anuluj, then checks that the text goes back to "Nowy regulamin: {klient}" and that the database row is unchanged. It never covers what happens when liRegulaminZapisz runs against a database that does not answer. The other tests now point the form's polacz at Baza.Brak, a server that does not respond, so I can do the same here. After pointing polacz at it, I click Zapisz and expect a "Błąd zapisu" message box.

Once the message is dismissed, the same window should still be open. I switch polacz back to Baza.Polacz and press Anuluj. I check the restored text and that the stored row still holds the old value. Because the test resumes in a new Okno<Dostawca> step, the local tresc reference is out of scope there, so I look the RichTextBox up again by name. The form code probably needs to catch the connection failure and show exactly that message. That still needs a look.